Grid state currently exposes its rows as a raw table. Code that reads it, whether app code or tests, has to reach through the table's default view to get sorting and filtering. We want grid state to hand out a view of its data directly, so callers work with the view. Tests that need the underlying table must still be able to get it.

Right now GridState.Data is a DataTable. The app code that reads it first takes gs.Data.DefaultView and then walks dv.Table.Rows. The tests cast add.Client.Values["gridMaterialsUsage"] and ["gridResourceUsage"] to GridState and use Data as a DataTable straight away. I am changing Data to return a DataView. In the app code that means dropping the .DefaultView hop. The existing comment about walking dv.Table.Rows, which includes rows hidden by the view's filter and uses table order, still holds. I am not changing that behaviour here. It probably deserves its own look later.

The test helpers only need table rows. Issues reads the last row's ItemArray and Usages maps every row. So the cleanest fix is to append .Table and keep their logic exactly as it is. I could rewrite them to iterate DataRowView, but that would quietly change what they assert if a filter were ever set. The tests should still pin down the same "MAIN A1 P-100 4" row and the same usage strings. Other callers of GridState.Data elsewhere probably need the same update.